DICOM values with the DT (date-time) representation are rejected unless they contain a fractional-seconds part and reach the full length of the "YYYYMMDDHHMMSS.F&ZZXX" pattern. Legitimate values such as a plain "YYYYMMDDHHMMSS", a date-only or otherwise partial value, or a value with a zone offset but no fraction fail with "Tag does not indicate this is a Date or Time". Valid partial DT values, with or without fraction or offset, should be accepted, so that conforming data from other systems is not refused.

In the Vr.DT branch the code first rejects anything shorter than "YYYYMMDDHHMMSS.F&ZZXX" or whose '.' is at index 13 or earlier. When there is no '.' at all, IndexOf returns -1, which is also at most 13, so the fraction is in effect mandatory. After that it takes the first eight characters as the date and the characters from index 8 up to the '.' as the time. Both steps assume a full-length value with a fraction, which is where valid short values break.

My plan is to find where the time part ends: the first '.', '+' or '-', or the end of the string if none of these appears. The date is the first Math.Min(8, timeEnd) characters. The time is the characters from 8 up to timeEnd, and it is only checked when timeEnd is past 8; otherwise it is null and the time check is skipped. The '.' rule stays, but it applies only when a '.' is present, and the '.' must still come after index 13. I am not adding checks on the fraction or offset content now. That keeps the change small, and it is probably a separate task. A negative offset is handled because '-' ends the time part. Whether DateTimeUtil.IsCorrectDate accepts partial dates such as "YYYY" or "YYYYMM" still needs a look, because this change relies on that.

Tests should accept "YYYYMMDDHHMMSS", a date-only value, a value with an offset but no fraction, and one with a fraction and an offset. They should reject a '.' at or before index 13 and a bad month or hour.